The model code crashes when a help URL's "LC=" or "Lc=" value is near the end of the string, as in "?LC=de". It also crashes when the window width is computed and no language code has been parsed, or the code has no "-". The registry key it reads for a redirect server is never released. Short or missing language codes should fall back gracefully, so the default width of 920 applies, and the key should be closed after use.

Right now the URL builder finds "LC=" (or "Lc=") and always takes five characters after it with Substring(index + 3, 5). A query like "?LC=de-DE&x=1" works. If the code sits at the end of the URL and is shorter, for example "...?LC=de", Substring throws. I'll clamp the length to Math.Min(5, newValue.Length - index - 3). That keeps "de-DE" the same and just takes what remains otherwise. The index > 0 guard stays as it is.

getWindowWinth has a similar problem. It calls LanguageCode.Substring(0, LanguageCode.IndexOf("-")). That throws if LanguageCode is null, because nothing has parsed it yet, and also if there is no dash, because IndexOf returns -1. I'll use (LanguageCode ?? string.Empty).Split('-')[0] instead. "de-DE" still gives "de", a dashless "de" gives "de", and null gives an empty string. That should fall through to the 920 default, but I want to look over the rest of the method to confirm that the empty locale really lands there.

Separately, the RegistryKey from OpenSubKey is never disposed. I'll wrap it in a using block and keep the null check inside. A null key is fine in a using, and the existing surrounding catch still keeps the default redirector on read errors.

Tests should cover:
- "?LC=de-DE&x=1" gives "de-DE", and "?LC=de" at the end gives "de" without throwing.
- getWindowWinth returns 1000 for "de-DE" and 920 when LanguageCode is null.